The TCP communication thread misbehaves around the peer. When the remote side closes its sending half, the session does not sit quietly until End is called; it keeps the CPU busy. An End that arrives early can also be missed. The test for this thread should also cover heavy traffic: a large block sent without reading replies should still come back intact and in order. We want the session to echo reliably under load, to stay idle after a half-close, and to stop promptly on End.

Today ThreadFunc posts BeginReceive and then resets m_endDone just before waiting on it. An End that lands between connecting and that reset is wiped out, and the thread waits forever. I plan to reset once, before BeginConnect, so any later End is kept. In BeginReceiveCallBack, m_iRecvBytes adds whatever EndReceive returns, and the callback presumably posts the next receive. When the peer shuts down its send side, each receive completes at once with zero bytes, and the loop spins. Returning on a zero count, without posting another receive, leaves the session idle until End. A timed wait or a sleep would only hide the spin.

The existing echo test checks one small round trip. It should also check the load case. The test writes about 2 MB on a separate task, capped at a 10-second wait, without reading. Echoes then queue up while more data keeps arriving, and any ordering or buffering bug in the echo path shows up. The test then reads until the stream ends or a read throws IOException. It asserts that nearly everything came back (more than bulk.Length - 1000 bytes) and that the bytes received match the bytes sent, in order.

For the half-close, the test calls Shutdown(SocketShutdown.Send) on the client and lets things settle. It then samples the process's TotalProcessorTime over a second, which should grow by less than 300 ms; a spinning callback would blow past that. After this, End must still bring the thread down within the existing join timeout. I also make the worker a background thread, so a hang fails the test instead of keeping the test host alive.